The clustering code uses one shared, unseeded random generator. That generator is used both to pick initial centroids and to build random reference points. When these run concurrently, the generator can be corrupted or return bad values. Every random draw should stay correct under concurrent use, while results may still differ between runs.

Right now `_random` is a single shared `Random` instance. One place draws from it inside an `OrderBy` key selector to shuffle `data` and take `k` initial centroids. Another calls `_random.NextDouble()` in a loop to fill each coordinate of the reference points. `System.Random` is not thread-safe. If clustering runs on several threads, probably from parallel callers or internal parallelism I still need to check, concurrent `Next` calls can corrupt its internal state. Once that happens it can start returning zeros forever.

The smallest fix is to lock on `_random` around each individual draw. The lambda in `OrderBy` then becomes a block that takes the lock and returns `Next()`. The coordinate assignment gets a lock around it too. I lock per draw and not around the whole shuffle or loop, so the critical sections stay short and the logic is unchanged. I'm not switching to `Random.Shared` or per-thread instances because that changes the existing design. The comment should note that each draw takes the lock. Any other uses of `_random` in the file still need a look. A test should run many concurrent clustering calls and check that the centroids and reference points stay varied and within the min and max bounds, not collapsing to zeros.